On a round trip that mixes suppliers, the old itinerary price call answers the Travelport leg wrongly. When the way out is a SpiceJet flight and the way back is a Travelport flight found through the low fare search, the answer for the return leg comes back carrying the SpiceJet flight details of the way out. The client then sees two identical prices. Each sell key should get its own answer. The Travelport leg should be priced and recorded through Travelport, one record per passenger type, and its answer should carry nothing from the SpiceJet leg.

In the controller, the old itinerary price action loops over `requestnew.SellKeys`. For each key it builds a SpiceJet client, reads the session id and inserts the price request, then fills `response` and adds it to `priceResponses`. `response` is declared outside the loop and is never reset. A key that goes down a path that does not overwrite `flightDetails`, as the Travelport key probably does, keeps whatever the previous iteration left there. The second entry in the list then carries the SpiceJet flight details of the first. It may even be the same object reference added twice, so a later write could also change the first answer.

The narrowest fix is to give each iteration a fresh `PriceResponse` at the top of the loop body. That matches the per-key `client` and `sessionId` already created there. I could instead clear individual fields in the Travelport branch. But that would have to track every field the SpiceJet path sets, and it would break the next time someone adds one. A new object per key removes the whole class of leakage. I still need to check whether anything after the loop relies on `response` holding the last key's value.

The test has to build a genuine mixed round trip. It needs a two-way enquiry with a SpiceJet onward flight, and a return found by calling the low fare search with adult, child and infant counts and carrier AI, which records a TP row and its ADT fare id. Pricing both legs must return two answers. The first keeps the SpiceJet fare basis "S~" plus the onward key. The second has a null `flightDetails`. `GalileoAirPriceResponse` must hold exactly ADT, CNN and INF rows for BOM-DEL, which shows the return leg really went through Travelport.